When the host quits and a new host starts on the same save, the phone's clock goes back. Time passed with `wait` in one run is forgotten, so the next run sees an earlier "now" than the last one did. That breaks anything timed, such as lives regenerating while the game is closed. Tests currently have to add the lost lead back by hand. The phone's clock should only run forward across runs, keeping earlier waits.

Right now `Start` reloads the database and composes the game, but nothing carries the clock across runs. A `wait` moves `Engine.Now` ahead of the real clock, and `quit` just calls `Engine.Quit()` and returns. The next Host then starts from the real time plus whatever `Engine.ClockOffset` holds, and the waits are lost. The lives test shows the cost: it has to compute `Engine.Now - DateTime.Now` itself before calling `Later`.

My plan is to keep the lead in a small file in the save folder. On `quit` I write the lead this run inherited, plus `Engine.Now - DateTime.Now - Engine.ClockOffset`. In `Start` I read it back, right after `ZDatabase.Reload()`, remember it, and add it to `ClockOffset`. I subtract `ClockOffset` rather than saving the whole gap between the phone and real clocks. Probably `ClockOffset` also carries shifts made outside the host, such as a test's `Later`, and those must not be saved. Also, the lead loaded at start is already inside `ClockOffset`, which is why I keep it in a field and add it back when writing. Without it the lead would not build up over a third run.

Edge cases. A save with no such file starts with no lead. The folder may not exist yet, so I create it before writing. I write the number with `InvariantCulture` so that `Number` parses it the same way under any locale; the `System.Globalization` import still needs checking. A run that ends without `quit` keeps nothing, and that seems acceptable. The lives test can now pass a plain 550 seconds to `Later` and should still find 7 lives.